The bubble highlighter command bridge in this partial of FormOMRDesigner uses a set of private state values (button binding, the bind retry timer, the mouse message filter, saved button colours and so on) that are not declared in this file. Each feature's partial should declare its own state so it can be read and maintained on its own. Behaviour must stay exactly the same.

The bridge code below the header relies on state for the highlighter button. That covers whether it is bound, the bound control or ToolStripItem, a ToolTip, a bind Timer with an attempt counter, and a BubbleHighlighterMouseMessageFilter. It also covers the last command host and its UTC time, the active normal control or tool strip item, and the captured original colours, which are back colour, UseVisualStyleBackColor, mouse-over and mouse-down colours, and the tool strip back colour. There is also a properties-installed flag and a 32-pixel cursor size. I will declare all of these as private fields at the top of this partial, next to the code that uses them. Other feature partials are probably getting the same treatment. I am keeping plain fields with the same names rather than wrapping them in a state class, so no call site in the bridge has to change.

The main risk is duplicate declarations. Any existing declaration of these names elsewhere in the class has to go, or the build fails, so I still need to search the project. Timer must resolve to the Windows Forms timer, so I need to check the imports for ambiguity. BubbleHighlighterMouseMessageFilter must be visible from here. A test should confirm a clean build and that the highlighter still binds to its button, shows its tooltip, and restores the original button colours after highlighting.